The Registration pages under Membership.Client are getting hard to read. The approve handler copies values into throwaway locals whose names hide what they hold. One, RefAcmastid, actually holds a valaya entry, not an account id. The hand-written render code is full of redundant casts on column sizes and grid data. Sibling pages have the same noise plus misspelled or misleading member names such as DefaulTaluk. I want this code tidied so it reads clearly and the names say what they mean. Nothing the user sees or the data that gets saved may change.

In OnApproveClick the code fetches the membership account setting. It copies MemShipAc.AcmastID into a local called AcSubId, then passes that to GetAcmastRecord together with res.PartyMastId. Further down, when res.AreaId is set, it loads ValayaList and copies res.AreaId into a local called acMastId. It then finds the matching entry and stores it in a variable named RefAcmastid, and reads RefNo from it into AcMastModel.acMast.RefAcmastId. Neither copy adds anything. The names also mislead: acMastId holds an area id, and RefAcmastid holds a whole valaya record, which invites someone to treat it as the reference id itself.

I'll inline the first value straight into the GetAcmastRecord call and compare against res.AreaId directly. The looked-up entry gets the name valaya, which says what it is. That matches the name I'm using in the sibling registration page, where a similar lookup currently calls the result Acmast. The arguments, the predicate and the assignment of RefNo stay exactly as they are, so the check and the saved RefAcmastId are unaffected.

The render-tree code casts every Size, SizeMD and SizeSM literal to (int?), and casts AcMastList to System.Collections.IEnumerable before handing it to the dropdown's Data. Neither cast picks a different AddAttribute overload. An int literal and an int? both go through the object overload. Boxing a non-null int? yields a boxed int anyway, and the component's parameter setter unboxes that into its property the same way in both cases. A list passed as object is the same reference whether or not it is first viewed as IEnumerable. So I can drop the casts and keep the sequence numbers unchanged, which keeps the render tree diffing stable. I'm deliberately not converting these builders to Razor markup or to AddComponentParameter here. That would be a much larger change and would make it harder to confirm that nothing moved.

The one place to be careful is overload resolution. AddAttribute has special overloads for bool, string, MulticastDelegate and EventCallback. Removing a cast is only harmless when the value would land on the object overload either way. That holds for int literals and for a collection, but I won't touch casts on values whose static type could shift them onto one of the other overloads. The (RenderFragment) and (object) casts stay for that reason.

The same cleanup belongs in the sibling pages: the pending list, the reject list, the failed list and ApplicationUsers. They need the matching cast removals and the renames DefaulTaluk to DefaultTaluk and GetMemberFailedListGrid to MemberFailedListGrid. The pending list's EditRow also builds its route from a single-use local. Renamed members are the risk, because any .razor markup or partial class still referring to the old names will stop compiling. Those usages still need a look across the project before I call this done.

A test should pin down the behaviour, not the text. OnApproveClick should call GetAcmastRecord with MemShipAc.AcmastID and res.PartyMastId. With a set AreaId, AcMastModel.acMast.RefAcmastId should equal the RefNo of the ValayaList entry whose AllMastId matches. A render test of the approval dialog should confirm the columns still receive Size 12, SizeMD 4 or 8, and SizeSM 12, and that the dropdown still gets AcMastList as its data. A successful build of the whole client covers the renames.